The joint's remaining puff count does not stay consistent. A puff is only subtracted when the smoking effects on the holder are applied, so some puffs never use up the joint, and other clients can disagree about how many puffs are left. Every completed puff should reduce the count by one, and all clients should agree on it.

Right now `puffsRemaining--` sits inside the conditional block at the end of the smoke coroutine, next to the effect code that lowers `playerHeldBy.insanityLevel`. When that condition fails, the coroutine still plays the exhale but the count never drops. The existing test even asserts `puffs` unchanged after a full smoke in which drunkness and insanity stay at 0 and 50. Separately, `SmokeServerRpc` calls `SmokeClientRpc` with no data, so each client trusts its own local counter, and those counters can drift.

I'll move the decrement out of that block so it runs once per finished puff, whatever happens to the effects. I'll also have the server pass its `puffsRemaining` into `SmokeClientRpc(int puffs)`, which assigns it before starting the coroutine. That keeps every client aligned with the server's value instead of adding a separate sync message. The test should expect `puffs - 1` after a smoke. It should then call `SmokeClientRpc(9)`, run enough frames for the coroutine to finish, and check that the count is 8.